The paper size picker does not follow its PaperSize binding. When the bound value changes, the combo box text and the width, height and format fields in its drop-down keep showing the old size. A size assigned before the control has loaded can fail, and hiding and showing the control again repeats its one-time setup. The picker should always show the current PaperSize, however it was set, and survive being shown more than once.

Right now the PaperSize dependency property is registered with no change callback. All the work lives in the CLR setter: it updates Text, and for a non-null size it fills the dialog fields. A binding or style writes the property through SetValue and never calls that setter, so the display goes stale. I'll pass a callback to the metadata that calls the setter with e.NewValue. That callback calls SetValue again with the same value, which should not fire another change, so there is no loop. The other route would be to move the field updates into a separate method that both paths call. Routing through the setter keeps a single place for the logic, and the Loaded handler already relies on it by ending with PaperSize = PaperSize.

With the callback in place, a binding can run before Loaded, while the template parts such as PaperFormats_cbx and PaperWidth_edt are still null. So the setter should still store the value and set Text, but return early when PaperFormats_cbx is null. Loaded then runs the setter again once the parts exist. Loaded also fires again each time the control is hidden and shown. Its lookups and cbp.Set run every time, and any handler wiring in the rest of that method probably does too. I'll return at the start of Loaded if PaperFormats_cbx is already set. Tests should check that a bound PaperSize change updates Text and the fields, that setting a size before load does not throw and appears after load, that a null size clears Text, and that showing the control a second time does not repeat the setup.